In the node-selection handlers for the molecule tree and the compound tree, the ID from the node's tag is first copied into a throwaway local before the lookup call. This adds clutter without purpose. The code should pass the tag's ID straight through, with behaviour unchanged.

Two selection handlers share a pattern. One handles `PAM_tV` and reads a `Tag_AV` tag. The other handles `PAC_tV` and reads a `Tag_comp` tag. Each casts the selected node's tag and returns early when `FLG` is false. Each then copies the tag's `ID` into a local `tpid`, and `tpid` is used only once, as the argument to `Mol_Get_PIdRDNZC_byMolID` or `Comp_Get_PIdRZDN_byCompID` inside the try block. The local gives no name worth keeping, so I'll pass `tag2.ID` and `tag3.ID` directly. A shared helper for both handlers would be a larger change than the redundancy calls for.

Nothing runs between the old assignment and the call. Reading the ID inside the try means an exception from that read would now land in the catch. Reading an `int` ID shouldn't throw, though, so behaviour stays the same. I should still check that `tpid` isn't used further down in either handler before removing it. A quick manual check should confirm that selecting a flagged node in each tree still loads the same list.